The exercise forms, Dumbbell_Leg_Curls among them, build their animation GIF paths by joining strAppDir and the file name with a backslash. This only works where backslash is the path separator. On platforms where it is not, the Bitmap constructor cannot find the file, so the form fails to open and the view toggle throws. Every form should find its GIFs next to the application on any platform.

Today the Dumbbell_Leg_Curls constructor loads dumbbell_legcurls_on_new_sb.gif by joining strAppDir and a backslash-prefixed file name. The menuItem5 handler swaps between the "_new_sb" and "_new2_sb" GIFs the same way while it flips viewcounter. Where backslash is not a separator, that string names a file that does not exist. The constructor's own comment already notes that a missing GIF makes the Bitmap constructor throw and the form cannot be built. The same pattern appears in Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers, Hyperextensions, Dumbbell_Stiff_Legged_Deadlifts and barbellPress, so every one of those files needs the same edit. Some use & and some use +, and Cable_Crossovers adds the separator as its own string literal.

I'll switch the literal separator to a forward slash. Windows also accepts forward slashes, so existing installs keep working, and each call stays a one-character change. Path.Combine would be cleaner, but it touches more code, and whether it exists on every target framework would still need a look. I also need to check that strAppDir has no trailing separator of its own. A test should open each form and toggle the view twice, confirming that both GIFs load without throwing.